The log book details page has two problems. Its notes list has no row layout of its own, so notes (and their tags) may not render as intended. The hardware back button also leaves the page directly instead of going through the page's view model, as the on-screen back arrow does. The notes should list properly with their tags, and both back paths should behave the same.

Right now the `LogBookDetailsPage` constructor only calls `InitializeComponent`. Nothing in the code behind assigns `notesList.ItemTemplate`, although a `CreateTagItemTemplate` helper already exists for tag rows. I'll build the note template in the constructor from a loader object that holds a reference to the page. Its `LoadDataTemplate` lives in the companion partial, LogBookDetailsPage.g.cs, and I still need to check how it builds the note row. I'll hand it `parentValues` made of the template, `notesList` and the page, then assign the template to `notesList`. A second small nested loader returns `CreateTagItemTemplate().CreateContent()`, so tag rows inside a note reuse the same helper rather than a copy of it. The loader names are terse and unclear, so each gets a comment.

For back handling, I'll override `OnBackButtonPressed` to run `BackButtonPressCommand` on the `LogBookDetailsPageViewModel` and return true, so the view model decides whether and how to navigate. The same change goes into `SpreadsheetDetailsPage` and `AddNotePage`, whose view models confirm before unsaved edits are lost. The unused usings at the top of the file can go.

A test should pin down two things. Pressing hardware back must execute the view model command exactly once and not pop the page on its own. `notesList` must have a template whose rows render with their tag rows.